The sketch-driven base command mode still sits in the old core B-rep namespace. It also pulls in graphics and sub-object namespaces that have been renamed or are no longer needed. Sub-commands now live in a new namespace, so this file has to follow. When the mode ends it must tell dependent commands to refresh their data, not re-execute. Acceptance must hook into the command-mode accept/pop flow.

This mode currently declares itself in Teltazo.CoreBrep. It imports the VPGA graphics, render graphics and graph manager namespaces, the ABrepObjects and surface namespaces, and Teltazo.VPGASubObjectCommands. The sub-command files are moving to Teltazo.SubCommands, so the old using would stop resolving. I'm moving the mode into Teltazo.CommandModes. I'm keeping only the SolidsSharp core, SolidsSharp, the VPGASSBrep alias, the top-level objects namespace and Teltazo.SubCommands. The dropped graphics imports probably aren't needed here. I still need to confirm that Viewport and Notification still resolve after trimming.

When the mode ends it calls NotifyForward(Notification.Execute) on the current command. The intent is that dependants update, so I'm switching it to Notification.UpdateData. That avoids triggering a full re-execution. The Accept override gets renamed to AcceptAndPopCommandMode. It keeps popping through CancelAndPopCommandMode, so the behaviour stays the same; the name just matches the base-class virtual. The doc comment above it still says EndMode "notifies dependants to execute", which should now read as updating. Any callers of Accept and references to the old namespace need checking. A test should confirm that ending the mode sends UpdateData forward, and that accepting pops the mode.